When several machines are placed in one run and one of them faces no wall, the "请查看,未找到放置墙" warning for it can vanish. This happens when a later machine's tap falls back to a side wall. Users are then never told that a fixture got no placement wall, so they never go back to check it. The warning from an earlier fixture should still appear whatever the later fixtures do.

In the placement routine, when the straight-ahead search fails (!boolCorrect), it calls IsSideAppro and passes the caller's own userMessage as an out parameter. IsSideAppro starts with userMessage = new StringBuilder(), and the existing comment admits that this drops messages added earlier. So if an earlier machine left "未找到放置墙" in that builder and a later machine takes the side-wall path, the warning is wiped. My fix is to give IsSideAppro its own out builder (sideMessage) and append it to userMessage afterwards. I am not changing IsSideAppro's signature to take ref. A fresh builder for the side search is reasonable on its own, and its other callers probably rely on that out contract, though I still need to check them. I will also update the comment to describe the new behaviour.

The test needs both paths in one run. I start from instance.json and remove the wall from the balcony's first boundary segment so it becomes a room separation line. I add machine 402, rotated by π, so it faces that line and finds no wall. Then I put a sill-0 door on wall 106 where 401's tap would normally go, which pushes 401 to the west wall 107. Running with "402", "401", "301", I expect exactly one added element, hosted on 107, and a dialog that still contains "请查看,未找到放置墙". The order matters: 402 has to be processed before 401 for the overwrite to show up.